The test scenes build a CyveviaMobileControls hub that has no camera-orbit script wired in. The camera buttons ("Camera 1", "Free Camera") need that reference to switch camera modes. Hub and console test scenes should wire the hub to the main camera's MouseOrbitCSHARP, and the camera-mode cycling should be covered by a test.

In the console test, the scene's "hub" object is built as a bare ObjectSpec with only CyveviaMobileControls, so its scriptMouseOrbit field stays unset. The hub test setup has the same gap. Camera buttons on the hub probably go through scriptMouseOrbit to change MouseOrbitCSHARP.CYVEVIA_SelCamera. Leaving it unset means the scene doesn't match the real one, and anything that touches the orbit script from the hub could fail with a null reference. The scene's camera already carries MouseOrbitCSHARP. The simplest fix is to switch the hub to the Obj(name, setup, types) form the canvasPC entry already uses, and assign Camera.main.GetComponent<MouseOrbitCSHARP>() in the setup callback. That relies on the camera existing when the callback runs. Setting MouseOrbitCSHARP.instance instead would skip the component field the hub really reads.

The hub test helper needs the same assignment. A new test should start with camInterna and the camera parented to PosicaoCamF1. It should then press "Camera 1" and check camSalao, with ehCameraInterna true. The next press should give camExternaGiro, with ehCameraInterna false and no parent. "Free Camera" should give camExternaLivre, and a final "Camera 1" press should return to camInterna.